The RS-232 test for the DPI141 "send selected PV" reply compares the reply against the raw pressure from GetData. The instrument is meant to send the reading the screen shows, so the test should check that value instead and assert what users actually see.

Today the test switches the RS-232 protocol to DPI141, restarts, and sends "\x08". It checks the reply format: a sign, then a seven-character field with a moving point, or "999999. " beyond that. It then clamps new GetData().Pressure() to ±999999 and compares it with the parsed reply to one decimal place. Its comment says that outside the aeronautical task the reply is "the error value". That ties the test to a raw pressure reading rather than to the displayed reading, which is what the reply should match. The matching Ethernet test has the same issue and needs the same fix. I'll compare against Shown() and keep the clamp, the tolerance and the format regex as they are.

The point to pin down is that the parsed reply equals the on-screen reading within one decimal, clamped at ±999999, so a wrong value fails even when the format is right. I'll rewrite the comment to say the reply is the reading the screen shows.